The text auto-fit routine returns a font in the wrong typeface. When a control uses an ordinary font such as Arial or Consolas, the shrunk font comes back as the default sans-serif. The fitted text should keep the original font family, changing only the size.

The routine starts at startFontSize and steps fontSize down by fontSizeStep until the dummy control's text fits. Every Font it builds, both for the dummy and for the returned result, is created from original.SystemFontName. That property is only filled in for system fonts, such as the ones SystemFonts hands out. For a normal font it is an empty string, so the Font constructor probably falls back to a default family. As a result, both the measurement and the result use a different typeface than the caller asked for. The fitted size is then also computed against the wrong glyph widths.

The fix is to pass original.FontFamily to all three constructor calls and keep fontSize, original.Style and GraphicsUnit.Pixel as they are. FontFamily is valid for system fonts too, so nothing regresses there. A test should pass a non-system font and check that the returned Font's family name matches the original's. A second check should pass a system font and confirm it still works.